The nested QueryCriteria class in ESPAccessor, like those in the other equipment accessors, is a plain class, so nobody can add criteria to it from a separate source file without editing this one. It should be extensible that way, and unused using directives should go.

ESPAccessor.QueryCriteria derives from EquipmentAccessor.QueryCriteria and is declared as an ordinary class. Since C# needs every part of a type to say "partial", any extra members for ESP queries would have to go straight into this accessor. Marking the nested class partial lets a companion file extend it while this file keeps its current shape. The outer ESPAccessor also has to be partial for that, because another part of a nested type can only be declared inside its containing type. The same edit is being made to the QueryCriteria classes in the Packer, RodPump and other accessors, so they stay consistent, and PackerAccessor itself also becomes partial.

While I'm in the file I'll drop the Tracing and Hosting.Exceptions usings, which look unused here. That is worth confirming with a build. The class does not change behaviour. The check that matters is that the project compiles and that a second partial declaration of ESPAccessor.QueryCriteria merges cleanly with the inherited criteria fields.